In AssetDownloader, the PlayerPrefs key for a cached asset's version is built by hand in two places, once when reading it and once when writing it after a download. If the two ever diverge, cached versions stop being found and assets get downloaded again. The key format should have one source of truth.

Right now GetAssetVersion reads PlayerPrefs with "AssetVersion_" + Hash(url) and a default of -1. The caching download path writes the same concatenation after it saves downloaded.bytes to cachePath. The two only match because the same literal and call were typed twice. A typo or a prefix change in one of them would quietly make every lookup return -1, and that probably means endless re-downloads. I'll move the key construction into a private static helper next to Hash and have both the read and the write call it. Inlining a shared constant for the prefix would still leave the concatenation duplicated, so a helper that takes the url is the tighter fix.

Behaviour should not change. The produced key string is identical, so versions already stored on devices stay valid. There are no other uses of the prefix in the file that I know of, but I'll grep to confirm. A test should store a version for a url through the download path and then check that GetAssetVersion returns it. It should also check that an unknown url still yields -1.